On the report card settings screen, the co-scholastic subject caption reads "Health Physical Education" with an underlined "P" instead of "Health & Physical Education". Several radio buttons and check boxes also lay out unpredictably because they size themselves to their text. These include the 5/3 point scale choices, CBSE Standard/Custom, VI - VIII / IX / Term-I, the Term I / Term II / Both Terms options, A4/A3, Grade, and "Add Total Marks And Rank". Each should show its full caption at a stable width that does not run into the option beside it, so the printing options read cleanly.

The form's designer code builds a grid of grading inputs and several groups of radio buttons and check boxes. Each group is placed by hand at fixed X positions on the same row. For example, rdb5PointScale sits at 3 and rdb3PointScale at 130. rdbVI_VIII sits at 8, rdbIX at 100 and rbtnTermI at 170. rdbP_Term1, rdbP_Term2 and chkAddTotalMarksAndRank sit at 8, 90 and 180. Every one of these option controls currently has AutoSize = true, so its width depends on its text and the font in effect at run time, not on the gaps between those positions.

The caption problem is separate and simpler. label5 has its Text set to "Health & Physical Education". A WinForms Label treats a single ampersand as a mnemonic marker, so the "&" disappears and the following "P" is underlined. Doubling it to "&&" makes the label draw one literal ampersand. I could turn off UseMnemonic on that label instead, but escaping the text is the local fix and matches how any other captions on this form probably handle it. I still want to look for other labels here whose text contains a bare ampersand.

For the option controls, I am replacing AutoSize with an explicit Size. The other approach the code suggests is to keep AutoSize and move the X positions apart. That would keep the layout at the mercy of font metrics and of whatever the form's resize helper (val.SetFrmSize is what the other forms call on Resize) does to child controls. That reasoning probably applies here too, but I should check. A fixed width chosen to fit the gap gives a predictable footprint.

So each width has to fit both its caption and the space before the next control in the same row. The 5 and 3 point scale buttons get 116 at x 3 and 130, which ends at 119 and leaves room. CBSE Standard gets 116 at 60, ending at 176 before CBSE Custom at 190, which gets 102. VI - VIII gets 88 and ends at 96 before IX at 100. IX gets 39 and ends at 139 before Term-I at 170. The custom Term I, Term II and Both Terms buttons get 67, 74 and 95 at 8, 90 and 180. The P_Term pair uses the same 67 and 74, and the total-marks check box gets 193, the longest caption. A4 and A3 get 39 each, and Grade gets 60. All of them keep a height of 20.

The edge case I accept is larger system fonts or DPI scaling. With a fixed width, a long caption such as "Add Total Marks And Rank" or "CBSE Standard" could be clipped rather than growing. That is why I am sizing with a little slack over the text at the form's font rather than cutting it tight. The Checked defaults and CheckedChanged handlers (rdb5PointScale_CheckedChanged, rdbCBSE_Custom_CheckedChanged, rbtPrint_CheckedChanged) stay as they are, so behaviour does not change, only geometry. The new report forms going in alongside this are independent and need nothing from this form.

A check should open the form and confirm that the HPE caption shows "Health & Physical Education" with no underlined letter. It should also confirm that every radio button and check box in these rows shows its whole caption without overlapping the next option, both at the default size and after resizing the form. Clicking each option should still select it and fire the same handler.